The error-logging call that is supposed to record an error and hand back its message text from the error master table does not return the message. Callers get a number instead of the readable text, so screens cannot show users the localized error description. The error detail row should still be written, and the caller should get the stored message for that error code.

Right now the method builds the value list for the generic `sp_insert` procedure and tacks a `select error_mar from rcis_uni.error_master ...` onto the end of that string. This probably relies on the procedure splicing the text into its own statement. The result is then taken from `dbhandler.ExecuteNonQuery`, which most likely gives a count rather than a selected value. Even if the appended select runs, its value never reaches `ErrorStr`. Smuggling a second statement into a parameter meant for column values is fragile anyway.

I'll keep the insert as a plain `sp_insert` call with only the five quoted values, and ignore its return. Then I'll issue a separate text command, `select error_mar ... where error_code=@error_code`, with `error_code` bound as a parameter, and read it through `ExecuteScalarstring`. I'm reusing the handler's own scalar helper rather than inventing a new path. The twin method in the other class has the same construction and needs the identical fix so the two stay consistent. If no master row matches, the result is presumably empty or null; that helper's behaviour still needs a look. A test should seed an `error_master` row with a non-ASCII message, call both variants, and assert two things: the exact message comes back, and the detail rows for both calls land in `error_details` alongside the existing ones.